The site scraper base class notifies attached chapter fetchers through unclear method names (bqk, bqm) that no longer match the fetcher's pause/resume API. Scrapers also need a default way to report genres from a page, since subclasses now ask for genres when filling chapter details.

Right now SiteScraper3's two notification methods walk Listeners under a lock and call bqk and bqm on each ChapterFetcher. Those names are unclear. The ChapterFetcher I'm wiring in exposes Pause and Resume, which suspend and resume its FetchWorker list. So the first loop should call Pause and NotifyStopped should call Resume. The lock on Listeners stays as it is. ChapterFetcher takes the same lock when it adds and removes itself, so iteration remains consistent.

Scrapers such as ForumScraper3 call GetGenres(page) inside FillDetails. The base class needs a virtual GetGenres that returns string.Empty, just like BuildImageUrl, so sites without genre data still compile and behave sensibly. Overriding stays optional. Tests should check that a notify pauses and then resumes a registered fetcher's workers, and that the default GetGenres returns an empty string.